Two helpers in the console's view-model code declare a local `error` string just to satisfy `TryGet`'s out parameter and then never read it. That leaves unused locals that clutter the code and likely trigger compiler or analyzer warnings. I want them gone with behavior unchanged.

Both the simple-value formatter and `CommandHint` call `TryGet(property, viewModel, out value, out error)`, but only `value` and the boolean result matter. `error` is declared, assigned by the call, and dropped. In the formatter the result picks between `Format(value)` and null. In `CommandHint` a false result or a null value returns an empty string. A variable that is written but never read is noise and probably shows up as a warning. A C# discard (`out _`) says plainly that the error text is ignored. I prefer that to keeping the local with a suppression, or to adding a `TryGet` overload without the error parameter. The discard changes nothing in control flow, so the null and empty-string fallbacks stay exactly as they are.

I leave `value` as a separately declared local. Folding it into an inline `out var` would be a wider stylistic change than this cleanup needs. The discard syntax needs C# 7 or later, so I should check that the project's language version allows it. Other files probably have the same pattern and need a look too. No new test is needed. The existing tests for formatting and for command hints should still pass unchanged.